The log-client loop that opens the shared memory mapping and sends log data is skipped entirely when `is_run` is already false at entry, so queued log data can be silently dropped. The body should always run at least once, then keep looping while `is_run` stays true.

Right now the method sets up its frequency queue indices and then enters `while (is_run)`. Each pass tries `MemoryMappedFile.OpenExisting` on the log-client mapping, creates a view accessor and does its work; on failure it sleeps 100 ms and tries again. Because the condition is checked before the first pass, a caller that clears `is_run` before this method gets going, probably at shutdown or for a quick one-shot log, makes it return without ever trying to open the mapping. Anything already waiting never reaches the shared memory.

I'm switching to a do/while on the same `is_run` condition so the body always runs once. This keeps the loop's shape, the try/catch and the retry sleep, rather than copying the body into a separate one-shot call before the loop. There is an edge case: with `is_run` false from the start, a failed open now costs one 100 ms sleep before returning, which seems acceptable. I should check what the body does on exit, since one pass now always runs. A test should start this with `is_run` already false and confirm a single attempt to open and send. With `is_run` true it should still loop as before.